The Excel example host can press only one ribbon control per run. Some flows need several buttons pressed one after another in the same Excel session, such as sending to the Translation Assistant and then pasting back. The host should accept a comma-separated list of controls and press them in order. The Word host should get the same behaviour.

Right now Main builds an ExcelAddInHost from the selection and cell arguments and calls Start. It then calls Press once with args[0], prints the sheet and shuts the add-in down. So a run can only exercise one control. Any flow whose second step depends on state left by the first cannot be driven from the command line, because a second run starts a fresh add-in. I'll split args[0] on commas and call Press for each piece in order. I keep the "id:index" form per entry, since Press already parses that. Print and OnShutdown still run once, after all the presses. A single id with no comma behaves exactly as it does today. The usage comment at the top changes to describe the list form.

The Word host gets the identical loop, so both hosts read the same argument grammar. A test should call Main with a comma-separated pair, e.g. "K16_SendToTA,K16_GetFromTA" on the Word side. It should assert that the engine saw both presses in sequence and that the printed result reflects the second press acting on the first's state. That only works if the add-in globals are reset before Main, so the test helper needs a reset it can call on its own.